When the ad manager's Start runs again, it creates a new AdMob banner and interstitial and leaves the old ones alive. The old ad objects and their native resources leak, and stale banners may stay visible. Each restart should first release the previous banner and interstitial, then create fresh ones.

Right now Start fetches the Heyzap interstitial and then unconditionally assigns a new BannerView (Banner size, Bottom position) to bannerView. It also assigns a new InterstitialAd to interstitial. After that it calls BannerLaod and AdmobLoad. If Start runs a second time, for example on a scene reload or when the component is added to a new object, the previous AdMob objects are just overwritten. Nothing calls Destroy on them, so their native views and listeners stay around. The fix is to check each field for null and call Destroy on the existing object before building its replacement.

I keep this inside Start rather than moving it into OnDestroy, because the fields are being reassigned right here and this is the one point where an old instance gets dropped. On the very first Start both fields are null, so nothing is destroyed and the current behaviour stays the same. The test should run Start twice and check the log for "Bottom destroys" and "INTERSTITIAL_AD_UNIT_ID destroys", along with the usual load and show lines.